Across the UI and battle code there are casts that do nothing, such as `(Texture)` or `as Texture` on a texture that is already loaded as Texture2D, and `as UIAtlas` on the result of a generic Instantiate. They add noise and hide the real types. They should be removed without changing behaviour, so the code reads cleanly and compiles without redundant-cast warnings.

In HeroEnchantViewCtrl, `ResourceManager.Get<Texture2D>` presumably already returns a Texture2D. Assigning that to `mainTexture`, which takes a Texture, only needs the implicit upcast, so the explicit `(Texture)` adds nothing. In the same way, `Resources.Load<UIAtlas>` gives a UIAtlas, and `UnityEngine.Object.Instantiate(asset)` with a typed argument resolves to the generic overload that returns the same type. That makes `as UIAtlas` redundant, and it drops no null path: the cast could never come back null here, because Instantiate already returns a UIAtlas. Dropping these casts does not change which overloads get picked, so runtime behaviour stays the same.

The same pattern shows up in many other screens and helpers: background textures, Instantiate of materials, clips, controllers and GameObjects, and component or GameObject casts around `ResourceManager.Spawn`. I'm cleaning all of them up together. For the LoadTextureHelper and Spawn call sites, the return types probably already match the target, but each one still needs a compile check. There is nothing new to test beyond confirming that the project builds and the enchant screen still shows its background and white effect.